The friend list the server pushes when the player enters the game, and again on later changes, is never taken in by the client, so the friends view stays empty or out of date. The friend list should always match the latest list the server sent.

FriendModule today only supplies display texts for friend cells, such as the intimacy taken from a friend's Friendly value. It registers for no server message, so a GCPushFriends arriving on game entry is never read. FriendManager keeps its lists per EnumFriendType, and the views probably read the Friend list from there. So the module should implement IServerMessage like PackageModule and PlayerModule do, register for GCPushFriends, and write into that list. I fill the existing list in place, clearing it and adding msg.friendInfosList. I don't swap in a new list because anything already holding a reference to it keeps seeing current data.

Each push is treated as the whole list, so a later push replaces the earlier one and never merges with it. An empty push leaves no friends. The module only needs registering through ModuleManager.RegisterAllModule, which probably picks up IServerMessage modules; that needs a look. No notification is sent here, unlike the package handlers, and whether a friends view must be told to refresh still needs checking. A test should enter the game with a friend on the server's side, then assert that FriendManager's Friend list holds exactly the pushed friends. Teardown must clear that list so other tests are not affected.